Several MonoBehaviours that pay out reward coins (the enemy AI, the treasure chest, coin pickups, the thief enemy) keep the running coin total in a private field named `num`. The name says nothing about what it holds. In the enemy AI, a local variable of the same name hides that field. The code should make clear what value is being handled and stop reusing one vague name for unrelated values, without changing gameplay.

In EnemyAiNew, the private field `num` holds `GameData.GetRewardCoin() + 200` just before `SetRewardCoin` is called when the taxi NPCs are gone. The attack branch also declares a local `int num = Random.Range(0,2)` to pick between attacks, and that local shadows the field. It works, but anyone reading it has to check which `num` is in scope. baoxiang, Coin and ThiefEnemy use the same `num` field pattern for +100, +50/+10 and +500 rewards. I'm renaming the field to `rewardCoin` in all four classes so the pattern reads the same everywhere. In the attack branch I'll compare `Random.Range(0,2) == 0` inline instead of keeping a local. That removes the shadowing, and the value is used only once. I'm leaving the field a field rather than turning it into a local, to keep this a pure rename. Other code reading `num` by reflection or by serialized name is unlikely because it is private, but a quick search is still worth doing.

While I'm in Refresh, the `(GameObject)` cast on Instantiate is probably redundant because the generic overload infers the type from `DestructionPrefab`. That depends on the prefab field being declared as GameObject, which I still need to confirm; otherwise the assignment won't compile. Behaviour shouldn't change at all. A check should show each reward still adds the same amount to the coin total and that the enemy still picks LAttack about half the time.